Several serialization and save/load members carry misspelled or awkward names. Examples are the ambiguous item deserializer, the method that recreates all cases, and the writer method for a single case. These names make the save code harder to read and search. They should read as plain, correctly spelled verbs.

In the reader wrapper, asteroid and case recreation call Item.DeserializedAmbiguous, which reads like a past participle rather than an action. The method that rebuilds a batch of cases is spelled RecreatCases, while its single-case sibling RecreateCase is spelled correctly. On the writer side, WriterCase sits beside WriteCases. SaveLoad also has "field"-prefixed statics such as fieldNumGames, plus a flagHasUsedInput. I want to rename all of these to DeserializeAmbiguous, RecreateCases, WriteCase, numGames and so on, so the save path reads consistently.

This is a pure rename and nothing about the stream format changes. Read order, the int id switch, and the save keys like "numGames" and "cases" stay the same. Existing save files should therefore still load. Every call site has to move together, including SaveLoad's LoadGame and the rule tests that round-trip a case through WriteCase and RecreateCase. Other users of the SaveLoad statics and flagHasUsedInput probably exist elsewhere and still need a look. The case round-trip test should keep passing unchanged apart from the method name.